The purchase order detail view does not say who cancelled an order. It shows only the reason and the time. It also gives clients no version value, so an edit or cancel made from a stale screen cannot be detected.

On receiving, each new lot copies the order and supplier onto itself, while each goods-receipt line does not record which order line it fulfils. That makes it hard to trace a receipt back to the line it was received against.

The detail should name the canceller and carry the order's version. Receipt lines should point to their order line instead of lots holding order and supplier data.

When a line is received today, the service builds an InventoryLot that stores ItemId, PurchaseOrderId and SupplierId, and then a GoodsReceiptLine that stores ItemId and LotId. The link between a receipt line and the order line it fills exists only through the shared ItemId. That breaks down if an order ever lists the same item twice. The lot copying the order and supplier is really receipt information on the wrong record. So I will stop setting PurchaseOrderId and SupplierId on the lot and set PurchaseOrderLineId = line.Id on the receipt line. The order and supplier stay reachable through receipt, order line and order.

For the detail DTO, the names lookup currently collects the receivers plus p.CreatedBy. I will also append p.CancelledBy ?? p.CreatedBy. The fallback keeps the sequence a plain list of ids with no nullable to filter, and a repeated id is probably harmless in NamesAsync, though I should check that it dedupes. The canceller's name becomes names.GetValueOrDefault(by) when CancelledBy is set, and null otherwise. A canceller who is not found therefore also comes out null, not the empty string the creator gets. I want to keep that difference in mind and probably adjust the comment.

The DTO's argument order changes: the canceller name goes before CancelledAt and CancelReason moves after it. Because the positional call is reordered, the PurchaseOrderDto record must be updated to match, or values will land in the wrong fields. p.Version is added as the final argument, so the client can send it back on cancel or edit for a concurrency check.

Beyond this method, the lot entity and its mapping lose two columns and the receipt line gains one. The migration and model snapshot need regenerating, and any queries or reports that read lot.PurchaseOrderId or lot.SupplierId need a look. Tests should cover these cases: a cancelled order returns the canceller's display name, an open order returns null there, and an order with two lines for the same item produces receipt lines each pointing at the right order line. The DTO's version should equal the stored one and change after an update.